The assistant can be dragged partly below the bottom of the screen, and it stops short of the top edge with a gap the size of its own height. It should stay fully visible and be able to sit flush against any screen edge.

The clamp at the end of the movement update treats the assistant as anchored at its top right corner. The x bound already accounts for this: the minimum is shifted by `targetRectSize.x` because the body extends left of the pivot. The y bound is shifted the wrong way. It clamps y between `cameraRect.yMin` and `cameraRect.yMax - targetRectSize.y`, as if the body extended upward. With y pointing up and the pivot at the top, the body hangs below the pivot. So the bottom edge, at y minus the height, can drop below `yMin`. Meanwhile the pivot, which is the top edge, can never reach `yMax`.

The fix mirrors the x handling. I shift the minimum instead, clamping to `cameraRect.yMin + targetRectSize.y` and `cameraRect.yMax`, and I update the comment to say both minimums are shifted.

If the assistant is taller than the camera rect, the minimum exceeds the maximum and the clamp result is probably not meaningful. That case likely does not occur in practice, but it is worth keeping in mind.

A test should place the assistant near the bottom and check that its bottom edge stays at or above `yMin`. It should also check that the pivot can reach `yMax` exactly.